This script checks which music objects exist, and it prints that status with the same long concatenated expression in two places: once after the level scene is built and once after the menu is rebuilt. The two copies can drift apart and the output would then no longer match between checkpoints. The script also keeps a one-line helper that only wraps texture construction, which adds a layer of indirection for no benefit. Please tidy this up. The music status line should come from one place, textures should be built plainly, and the printed output must stay exactly as it is.

Right now the script builds a status string inline by checking `GameObject.Find("MenuMusic")` and `GameObject.Find("GameMusic")`, turning each into "plays" or "gone", and passing the result to `Console.WriteLine`. That exact expression appears twice, once after `Attach<gamemusic>("GameMusic").Awake()` in the level setup and once at the end after `BuildMenu()` runs again. Meanwhile `Art(artName)` exists only to return `new Texture(artName)`, and `BuildMenu` calls it fourteen times for the grade and selection images on `grades` and `select`.

The real duplication is the music check, and it is where a future edit is most likely to break consistency. I'll pull it into a small local function, `Music()`, that returns the same string, and call `Console.WriteLine(Music())` at both sites. It sits next to `Attach` and `Texts`, and `Texts` already follows the pattern of a local helper that returns a string for printing, so it fits in. I'm putting it where `Art` used to be. `Art` adds nothing over the constructor, so I'll replace each call with `new Texture("...")` directly. I could keep `Art` and just add the new helper, but a wrapper that only forwards a constructor hides what is being created and has no other reason to exist. Removing it keeps the number of local helpers the same and makes `BuildMenu` easier to read.

Behaviour has to stay identical. The string literals, the spacing, the comma and the order of the checks (MenuMusic first, then GameMusic) all carry over exactly. The lookups now run when `Music()` is called, which is the same moment the inline expressions evaluated before, so the results can't shift even though the menu rebuild destroys and recreates objects in between. The texture names passed to the constructor are unchanged, so `kuva1` through `kuva9` and `grade1` through `grade5` get the same assets. I should search the rest of the script for any other `Art(` calls I haven't accounted for, because removing the helper would break them.

For verification, the script's console output before and after the change should match line for line. That matters most for the two music status lines, whose values depend on whether the music objects survive the scene reload. The "menu built again" line from `Texts` should also come out the same, which confirms the textures are still wired to the same fields.